The telnet COM server serves only one client. Once the first client connects, a second client asking for the same class does not reach the running server and its program, so it probably gets a separate server instead. Every client should share the one running server and drive the same program.

PreMessageLoop registers the class factory with CLSCTX.LOCAL_SERVER and only REGCLS.SUSPENDED. With no use flag set, COM treats the registration as single use. After the first client connects, COM stops handing out this class object, and a later request probably starts a fresh server process. That is why a second client ends up with a different program. The fix is to combine REGCLS.MULTIPLEUSE with SUSPENDED. I keep SUSPENDED so that nothing is served before CoResumeClassObjects. I prefer MULTIPLEUSE over MULTI_SEPARATE because I see no reason to keep in-process callers away from this object. I need to check that the REGCLS enum defines MULTIPLEUSE with the right value and can be combined as flags. I should also update the comment so it explains both flags.

For the test, after the first client has initialised and checked its program instance, a second CoGetClassObject for TelnetComServerInterface's GUID, asking for IClassFactory with LOCAL_SERVER, should return 0. That is the behaviour single use does not give.